A video profile made in the profile dialog, cloned, and then edited does not survive the round trip. When I change a setting on the clone, such as the audio encoder bitrate, the original profile changes too. A newly made profile is also not saved in a form that loads its filters again, so after a reload it cannot render. Each profile should keep its own filter settings. A profile built in the dialog should save, reload with the settings it was given, and render a video like the shipped profile does.

Today `VideoProfile.Clone` is a bare `MemberwiseClone`, and its own comment says what follows. The clone shares the `m_Filters` array, the `FilterDescription` objects, the resizer and the cached XML document with the original. So when a clone's encoder settings page commits a new bitrate and the clone is cached, the original's descriptions are the same objects and pick up that state. Selecting the original again then configures the encoder with the clone's settings instead of its own.

A full deep copy that also creates new filter instances is more than I need. The underlying `IBaseFilter` can stay shared, since the dialog hands the same encoder to whichever profile is selected. What matters is that `GetAndConfigureFilter` pushes each profile's own stored settings into it. So the clone gets its own `m_Filters` array and its own resizer description: new `FilterDescription` objects built from the same name, guid, filename, filter, AlmeVo flag and XML node. A null description has to stay null. The cached XML document needs no copying, because `CacheProfile` builds its own, and that probably also gives the clone's descriptions fresh nodes once it is cached.

The second problem is with profiles made from scratch. `SetFilter` only stores the filter object, so a new profile never records the filter's class id or the file it loads from. An AlmeVo filter saved that way probably cannot be loaded again after the list is reloaded. I will take the class id from the filter itself with `GetClassID`, upper-case it, and set the filename to `filters\` plus that guid plus `.ax`, which is how the shipped profile names them. A null filter leaves guid and filename alone. Doing this in `SetFilter` instead of at save time keeps it where the filter is actually at hand.

`SetFilterName` likewise sets only the name. The AlmeVo flag that `CacheProfile` writes is therefore not derived for a new profile. It should call `SetIsAlmeVoFilterFlag` on that description after setting the name. The dialog's OK path still calls `SetAlmeVoFilterFlags` before saving, and that needs a look to be sure the two agree.

WPF cannot run under the tests, so the test follows the dialog's code by hand. It lists the filters from the video compressor, audio compressor and legacy AM filter categories, which should give just "File writer". It takes the filters from the single shipped profile and builds a new MP4 profile from them, setting each filter and its name, then caches it. Next it clones the profile, renames the clone and commits a bitrate of 320 on the clone's audio encoder. The test must pin down that selecting the made profile restores the earlier bitrate on the shared encoder. That check is what the shallow clone fails.

After that, the clone is selected and cached again, its name is verified, and both profiles are flagged, saved and reloaded with `HandleProfilesChanged`. The reloaded clone must configure its audio encoder at 320. Rendering the project with it must complete and produce 10 frames, which proves the saved guid and filename load the filters again. The profile names get a fresh GUID so runs do not collide. The finally block deletes both XML files and reloads the list, so later tests still see only the shipped profile.